When the ledger starts the wages program in its wage entry mode ("A"), opening Employees from the main window ends the program instead of showing the employees. Employees should open normally in this mode. It matters because this mode exists for entering wages from the ledger, and that needs the employee screens.

In "A" mode, wageform's load shows the form and returns as soon as the settings are read. That skips the PIN dialog, the file upgrade and the region check, which is intended. But it also skips loading the employees and the current pay run. The employee forms probably rely on the employee array and the pay run being filled, so opening them in this mode fails and the process exits. I could drop the early return, but that would bring back the PIN dialog, the upgrade and the region check, which this mode is meant to avoid. Making each employee form load its own data is also possible, but it would spread the fix across many places. So before returning I load employdata7.bw1 through LoadEmployAray and New.run through LoadPayRun, and I update the comment to match.

The test should run Wages.exe with "A" in a prepared company folder and wait for "Wages - My Business". It then presses alt+e, gives the program a few seconds, checks that the process has not exited and the main window is still there, and then closes it.